The helpers that convert between engine DBType values and the program's own types can only be called in static form, which makes the new model code that moves field values across the engine boundary clumsy to read. They should also be callable directly on a value.

Today ToNativeType<T> takes a DBType and uses a dynamic cast to unbox or convert the looked-up result to T. ToCordageType<T> takes a T and looks up the converter by the static type T. Both are plain static methods, so every call has to name the class. Marking the first parameter of each with `this` turns them into extension methods. Existing static calls, such as the ones in the new field description class, still compile unchanged, so I need no wrappers and no second copy of the conversion logic. For this to build, the enclosing class has to be static and top-level. It probably already is, given its other extension-style helpers, but I still need to check.

One side effect is that ToCordageType now appears on every type. Because the lookup uses the static T, calling it on a variable typed as object resolves T to object and throws KeyNotFoundException, even when the runtime value is a supported type. ToNativeType still needs an explicit type argument, because T cannot be inferred from the return value. A test should check that the extension form and the static form give the same results, and that an unlisted T still throws KeyNotFoundException.